When a wheel stops slipping but stays on the ground, two things go wrong. The skid sound keeps playing at its last volume. The next slip also carries on the old skid mark instead of starting a new one. Skid sound and skid marks should follow the actual slipping, not just whether the wheel touches the ground.

Today the car's per-frame update in IkiCar sets the skid AudioSource pitch and volume only inside the branch where a wheel is slipping. Nothing lowers the volume when slipping stops, so the last value carries over. Likewise ua.lastSkidMark is only reset when the wheel leaves the ground. A grounded wheel that stops slipping and then slips again joins its new marks onto the old strip. I'll zero the skid volume at the start of each update, before looping over the wheels. Any wheel that is still slipping then sets it again. I'll also reset lastSkidMark to -1 in the non-slipping branch of both wheel paths. Resetting per wheel keeps one wheel from cutting another's mark.

Tests should pin this down in two places. In the sound test, after a slip that gives volume 0.4, setting side=0 forward=0 should bring the volume to exactly 0. In the skid-mark test, which I'm renaming to SkidMarksContinueWhileTheWheelSlipsOnTheGround, a further side=3 should grow the triangles from 8*6 to 12*6. Then side=0 followed by side=3 should leave the count at 12*6, because a fresh mark probably adds nothing on its first frame.